Unchecking a root node in the tree clears the whole import or export reverse mask, so hidden children that are still checked lose their bits. Only the bits of the children actually being unchecked should be removed, and the hex labels should show the result.

Right now, when a root is unchecked, the loop over its children sets each visible child's Checked to false and flips its Tag from 'T' to 'F'. Afterwards it sets iReverseImport or iReverseExport to zero outright, depending on bImport, and writes that into label1 or label2 as two hex digits. Any checked child that is not visible, probably filtered out, keeps its 'T' tag but its bit is gone from the mask. The tree state and the mask then disagree.

The fix is to subtract each child's own bit, 2 to the power of cut, inside the loop at the point where that child is cleared, and to drop the blanket reset. The labels still update afterwards from whatever value is left. Subtraction assumes the bit was set, so a child reached by this path must have been checked. I need to confirm that the loop skips children that were already unchecked. A test should check a visible child and a hidden child, uncheck the root, and expect only the hidden child's bit to remain, on both the import and the export side.